The test harness only points Mono's machine registry at a temporary folder. Anything the application writes to the current user's registry, such as saved connection settings, still lands in the real home directory. It leaks between tests and into the developer's own profile, and child programs started by a test see it too. Tests also cannot drive the application's open and save file dialogs, so flows that pick a database file can't be exercised. Both registries should be isolated per run, and tests need a way to answer a file dialog with a given path.

Right now Setup sets MONO_REGISTRY_PATH to a new folder and nothing else. Mono keeps the user's registry under $HOME/.mono/registry, so user-level keys still go to the real home. The new connection tests write settings and read them back through dalnonoUserSettings, which probably uses the user hive, so that has to be isolated too. Setting HOME and MONO_REGISTRY_PATH covers programs this process starts. But Mono's KeyHandler has probably already worked out its store paths in this process, or will do so without noticing a later environment change. So I also set its static user_store and machine_store fields by reflection, pointing them at the same temporary home. Both are placed under one folder, with the machine store in a "machine" subfolder, so one directory holds the whole registry state.

For the file dialogs, Dialogs already answers forms by callback. Mono's FileDialog shows its own form, and the dialog object seems to be reachable through that form's private "owner" field. I want a helper that returns an Action(Of Form). It takes the dialog from owner, puts the path in the private fileNameComboBox and clicks openSaveButton. That runs Mono's own accept logic, which is more faithful than setting FileName from outside.

These reflection names are tied to Mono's internals. A test should pin this down: ConnectVerifiesAndSavesAFileOrAServerDatabase picks a file through the dialog, expects the "verified and saved" message, and reads the saved Server and Connection back from the isolated registry.